When a mail is composed in the Outlook send window (FrmOutLook), the introduction and closing fields start out empty. The window should fill them with the introduction and closing the company has set up (in FrmStmCompany). That setup is either a stored text block or a text of its own. Users should not have to retype these lines on every mail.

Today the dialog's setup routine captions the controls through Mu.TransText and sets chkSmtp from whether Cnf.SmtpServer is filled. It then shows the dialog, but it never puts anything into tbEinleitung or tbSchluss. The company settings already hold what belongs there. Cnf.BlockStart says whether the introduction comes from a text block named Cnf.BlockStartName, and Cnf.StartText holds a text of its own. Cnf.BlockEnd, Cnf.BlockEndName and Cnf.EndText do the same for the closing. I fill each field right there, before ShowDialog. I pick between the two sources the same way the flags do, and I read the block through clsTextblock(name).TextBlock so that the block's current content is used, not a copy.

An edge case is an empty or unknown block name. I still need to check what clsTextblock returns in that case, and I hope it is an empty string rather than an exception. A test should set each flag both ways, open the dialog, and check that the fields show the block text or the own text as the setting says.